The symbolic differentiator returns the wrong derivative for several inverse hyperbolic functions. Inverse cosh, tanh, sech and coth currently produce the derivatives of their inverse trigonometric counterparts, with wrong signs or wrong terms under the root. Each should return the standard calculus result so that the derivatives users see are mathematically correct.

In the branch where `cTrigTxt.power.str` is "-1", the inverse hyperbolic cases build their derivative strings as though they were the inverse trigonometric ones. For `isCosh` the string is minus one over the square root (the `~;2;...~` notation probably means a root of index 2) of one minus var squared, which is the arccos result. `isTanh` gives one over var squared plus one, which is arctan's. `isSech` gives plus one over var times the root of var squared plus one. `isCoth` gives minus one over var squared plus one. The correct results are one over the root of var squared minus one for acosh, one over one minus var squared for both atanh and acoth, and minus one over var times the root of one minus var squared for asech.

I only need to rewrite these four strings in the existing notation. The structure of each branch and the non-inverse derivatives stay as they are. The inverse sinh and csch branches are outside these hunks and still need a look to confirm they are right. Domain differences, such as acosh needing var ≥ 1 and atanh versus acoth covering different intervals, do not change the formula strings. Tests should differentiate each of the four inverse functions of a plain variable and compare the output strings exactly, signs included.